Converting an .eml into a mail object currently deletes the .eml file from disk after it loads. The mail still records that path in its m_strEMLFilePath, so anything reading the mail afterwards finds the file gone. The .eml should stay on disk.

Right now ConvertEmlToMsgObj loads the .eml with Chilkat and fills p_emailItem's attachments, recipients, sender, subject, size, body and headers. At the end of the successful-load branch, after setting TransportMessageHeader, it checks File.Exists on f_strEmlPath and deletes the file. That is the bug. The mail's m_strEMLFilePath names that same path, so any later consumer that opens the message source follows a path to a file that no longer exists. I could instead clear or reset m_strEMLFilePath when deleting, but then the mail would lose its source, which is worse. So I will drop the delete and reword the header comment to say the file stays because the mail points at it.

Cleanup of these temp files now has to happen elsewhere, probably when the reader is disposed, and that still needs a look. A test should convert a store with a mail that has a message source, then assert that the file at m_strEMLFilePath still exists and its bytes can be read.